The local variable in LMission.LoadFromFile is named `Lm`. That name is cryptic and hard to read next to the data-file path logic. It should get a descriptive name, and the method should behave exactly as it does today. This is part of a broader readability cleanup across the codebase.

LoadFromFile reads the mission JSON from filename into a local `Lm`. It builds the MissionData path from `Lm.Id` under the Documents folder's SmartCIP\ApplicationData\Missions\Mission_<Id> directory. It assigns the deserialized MissionData to `Lm.data`, swallows any exception, and returns `Lm`. That can be null, or a mission whose data was never overridden if the second read fails. The abbreviation `Lm` adds nothing and clashes with the C# convention of lowercase camel-case locals. Renaming it to `mission` makes the path-building line and the comment that refers to it read naturally.

This is purely a rename, so I keep everything else as it is. That includes the path construction, the empty catch, and the early-null behaviour. Tightening the error handling would be a behavioural change and belongs elsewhere. The explanatory comment mentions `Lm.Id`, so it has to be updated to say `mission.Id`, or it will point at a name that no longer exists. No callers are affected because the variable is local. A test, if any, only needs to confirm that loading a mission file still returns the same object with data taken from the separate MissionData file.